The spooler has two problems. When it is created without a logger, it falls back to its own logger, but the printer and job managers still receive the null logger. When a job is submitted for a printer that is not registered, the call returns true and no print-result event fires, so the caller thinks the job was accepted. Both managers should always log, and a missing printer should be reported to the caller as a failure.

In the constructor, `PrintersManager` and `JobsManager` are built with the raw `logger` argument before `_logger` is resolved. A null argument therefore reaches both managers, and only the Spooler gets `GetLogger()`. I'll move the null check ahead of the manager construction and pass `_logger` instead. Making each manager substitute its own fallback would also work, but it would spread the choice across classes and could leave them logging somewhere other than the Spooler. The managers still have to receive the same `_colPrintersManage` and `_colJobsManage` instances, because `GetJobCount` reads `_colJobsManage` directly, so the `ref` passing stays as it is.

In the print path, a null `printer` is logged and then `ret` is returned while it is still true, so the caller gets success and no event. Instead I'll raise `OnPrintResult` with `PRINT_RESULT_FAILURE` for both `ResultStatus` and `ResultCode`, carrying `job.DocName` and `iDocNo`, and return false. Subscribers then learn the outcome the same way they do for other results. I still need to check that `job` cannot be null at that point, and whether callers that counted on true for a missing printer need adjusting. Tests should cover two things. First, a Spooler built with a null logger must give both managers a non-null logger. Second, printing to an unknown printer must return false and raise exactly one failure event with the right document name and number.